The test methods in the ad, tool and round test classes all carry a "J<number>_" prefix, for example J7_, J8_ and J16_. The numbering is meaningless to anyone reading test output. It is also inconsistent, since two tests share J11_. The method names should describe only the behaviour under test, so that test reports read cleanly and new tests don't have to continue an arbitrary sequence.

Every test method in AdTests, ToolTests and RoundTests starts with a "J" number followed by an underscore, and then a descriptive phrase such as StartUpTakesLocaleAndStrategyShowsTheLogoAndBanners. The prefix adds nothing the phrase doesn't already say. It is also inconsistent. In AdTests both AdButtonsHideWithAdsOffAndLoadingHidesAfterTwoSeconds and AnEnabledMenuShowsAnInterstitial carry J11_, and the sequence is interleaved across files, so RoundTests has J1–J6 and then J15–J16. Renumbering would only move the problem around. Dropping the prefix leaves names that already stand on their own.

The plan is a pure rename. I keep the [Fact] and [Theory] attributes, the InlineData rows and every method body untouched, so the behaviour under test stays the same. I need to confirm that no stripped name collides with another method in the same class. The two former J11_ tests end up as distinct names, so that case is fine. Anything that filters tests by the old names, such as a CI filter or a script matching "J7_", probably needs a look, because those filters would silently match nothing afterwards. No new test is needed. The check is that the suite still discovers and runs the same number of tests under the new names.